The installation-path check in the setup wizard returns its result as anonymous tuple slots (Item1 to Item4), and creating the folders returns another pair (Item1, Item2). The view code-behind needs a comment to explain what each slot means, and that comment does not match how the code uses the first slot. The tests read just as poorly. Please give these results meaningful names so the view and the tests say what they check. Wizard behaviour, messages and navigation must stay exactly the same. Also give the licence dialog's title variable a name that fits how it is used.

Today the code-behind awaits `vm.CheckInstallationPaths()` and branches on `checkPaths.Item1`, `Item2`, `Item3` and `Item4`. A comment above the call says Item1 means folders are missing, Item2 blocks the install, Item3 lists the folders and Item4 holds the message. The code does not match that first claim. When Item1 is true, it goes straight on to create the paths and, if that succeeds, navigates to the licence page, so Item1 really means that no error was found. The result of `CreateInstallationPaths` is deconstructed into `item1, item2`, which says nothing about success or failed paths. This is exactly the kind of mismatch that positional tuple names invite.

I want to name the elements of the check result `NoErrorFound`, `ErrorPreventsInstallation`, `CreateInstallationPaths` and `Error`, and the creation result `Success` and `ErrorPaths`. I'm not going to write a longer comment, because it would drift again. Once the names carry the meaning, I can delete the comment. The view assigns a new message to the error element after a failed creation, so whatever shape the check result ends up with, `Error` must stay writable. Named value-tuple elements allow that, which is probably why this form is the least disruptive. In the view I deconstruct into `success, errorPaths` so the singular/plural message choice reads naturally.

The logic must not move at all. `tryCreateInstallationPaths` is still set before the outcome is known, so a failed creation isn't retried if the user chooses to continue anyway. A blocking error still only shows `ShowInstallationNotPossible` and returns to `InstallationOptionsViewModel`. The confirmation text is still the error plus the "Soll die Installation trotzdem ausgeführt werden?" question.

Every caller that used the positional names must change with the view model, and the setup tests in particular need updating. Their assertions should read as `NoErrorFound`, `ErrorPreventsInstallation`, `Error` and `Success`. They should keep pinning the same cases: a relative path gives no blocking error and a message starting with "Sie müssen einen vollständigen Pfad". A taken path blocks the install. The package's own path passes, and a successful creation leaves the directory present. Separately, in the licence page handler, `notepadTitle` only serves as the caption of a multi-line message box, so I'll rename it to `caption`.